The Conv grid misbehaves under Mono. Ticking a checkbox in columns 5 or 7 does nothing, because Mono never raises the dirty-state event. Filling the grid's cells in code fires value-changed events that push spurious updates back into Conv. Choosing a row's column-6 context menu entry is ignored. All three should work as they do on .NET.

The routine that fills a Conv row writes a series of cells, starting with the file type in column 0 and ending with the alarm and pre-alarm labels. The grid raises CellValueChanged for each of those writes, so code that only populates the display ends up looking like user edits and probably reaches back into Conv. Conv already exposes AllowUpdates, so I save its current value, set it to false before the writes, and restore the saved value at the end. Restoring rather than forcing it to true keeps nested callers that have already disabled updates intact. The early return sits before the save, so nothing is left switched off. I still need to check that no exception path between the save and the restore can leave updates disabled.

For the checkbox columns, the click handler routes columns 3 and 9 already. I add 5 and 7 there and call dataGridViewConv_CurrentCellDirtyStateChanged directly. On .NET, where the event also fires, that handler probably runs twice, so I need to confirm it is idempotent and does not toggle state twice. Separately, the menu switch gets a case for column 6 that calls RepeatConvColumnSelected. A test should check that filling a row produces no Conv updates, that ticking columns 5 and 7 takes effect once, and that column 6 reaches the repeat handler.